In the IQ RF output calibration routine, two local variables have names that say nothing about what they hold. `settingAarb` is the starting value handed to each DAC and SCPI setting object. `return1` is the running pass/fail state that controls the frequency sweep, decides whether tables are committed, and is returned. Anyone reading or maintaining this long method has to work out their meaning from context, and several comments refer to the unclear name. Rename both so their purpose is obvious and the comments read naturally. Calibration behaviour must stay exactly the same.

This method builds a long chain of setting objects. For each group of them, it first loads a scratch double with an initial value and sets min and max limits, then constructs a `DacSetting`, `mxgAlcDacSetting` or `ScpiSetting`. That scratch double is `settingAarb`. It is set to 2048 for the ALC mod offset and gain DACs, then 32768, which is immediately overwritten by `mDut.ReadLatch("RF: ALC_REF_DAC")`. Later it is 32768 for the quad and offset DACs and 0 for the Feldspar gain ratio. It is also passed as the starting value to each `MinimizeOffsetIteration`. The name is unclear and hints at nothing about "initial setting", so I'm renaming it `settingInit`, which matches how every constructor uses it.

`return1` is the calibration's overall success flag. It is ANDed with `CalIqFreqOptimizations` and `CalIqRfOutputSingleFreq`, and forced false by the quad, gain, I-offset and Q-offset range checks and by abort. It is combined with the negated `checkInstErrors` result after each point and again after the loop. It also gates the `for` loop over the sweep indices, decides whether `calRFOutputFlag` is set and the tables are committed, and is the method's return value. `calOk` describes all of that without suggesting it is only a return slot. I'm not splitting it into separate loop and return flags. The code deliberately relies on one flag for both, and the comments describe the loop ending after the point that failed has been stored, so one variable is the correct model.

Splitting `settingInit` into one variable per object would be more explicit. But that is a larger edit, and it would change how values flow between constructions. In particular, the ALC mod `MinimizeOffsetIteration` receives whatever the scratch variable last held, which at that point is the ALC_REF_DAC latch read. A pure rename keeps that flow identical. Whether that value is the intended one is worth a separate look, but it is outside this rename.

Every use has to move together, including the places where the order of the `&&` operands matters. In some spots the new call is on the left, so it always runs. In others the accumulated flag is on the left, so a false value short-circuits the call, as in the initial `CalIqFreqOptimizations` and the in-loop `CalIqRfOutputSingleFreq`. I keep each operand order exactly as it is so that no call starts or stops being skipped. The early `return return1` after a failed frequency optimization, the abort path, and the final return all become `return calOk`.

Comments that mention `return1` by name need updating too. That includes the note above the sweep loop, the note about the loop ending after any point where the flag goes false, and the note that results are still stored after a `CalIqRfOutputSingleFreq` error. The declaration's trailing comment about the "state of return and loop execution flags" still fits and can stay. Both are locals, so nothing outside this method should refer to them, though a quick search of the project for the old names is cheap confirmation.

Verification is mostly about proving nothing changed. The method must compile with no leftover references to either old name. A calibration run against the same conditions should produce the same pass/fail outcome, the same stored table values, and the same `Status` and `calRFOutputFlag` results as before. That includes the abort path and a point that fails a range check.